In the create-media-folder window, and probably in other windows too, the Close, Execute and Choose Directory buttons do not update their enabled state. Choosing a path, having items loaded, or the move worker starting and finishing does not reliably enable or disable them. The buttons should follow their conditions on their own, so users are neither blocked nor able to start a move while one is already running.

CreateMediaFolderVM builds its commands with the RelayCommand from GalaSoft.MvvmLight.Command. ExecuteCommand may run only when Path is non-empty, Items has at least one entry and bwMoveMedia exists and is not busy. CloseCommand needs bwMoveMedia to exist and be idle. That RelayCommand probably does not hook into WPF's CommandManager.RequerySuggested, so these conditions are checked once and then only when someone calls RaiseCanExecuteChanged. Nothing in this constructor does that, which leaves the bound buttons stuck. One fix is to call RaiseCanExecuteChanged on each command from the Path and Items setters and from the worker's start and completion handlers. That spreads plumbing across the view model and is easy to miss when a condition changes. Instead I'll switch to the RelayCommand in GalaSoft.MvvmLight.CommandWpf. It has the same constructor shape and lets WPF requery on its own.

The same namespace swap has to happen in the other view models that import GalaSoft.MvvmLight.Command, so the project uses one command type throughout. One thing to check: CommandManager requeries after UI input, so when bwMoveMedia finishes with no user interaction, the buttons may lag until the next input. Whether the completion handler needs an explicit InvalidateRequerySuggested still needs a look. A test should confirm that ExecuteCommand.CanExecute turns true once Path and Items are set. It should also confirm that both Execute and Close report false while the worker is busy.